The camera settings dialog offers no way to keep and recall camera configurations, so switching between two setups (say, day and night) means re-entering every value by hand. Users want to save the current camera settings into either of two slots and load a slot back from the dialog itself. After a load, the dialog must show the camera's real exposure time and sensor gain, not the values from before. Separately, when the dialog is opened modally under Mono, closing it leaves the main window disabled. It should close cleanly and still keep its settings.

The dialog's UI refresh runs UpdateMinMaxExposure, UpdateExposureTrackbar, UpdateGain and UpdateSaturation one after another. The exposure and gain numeric controls are not read back from the device in that sequence, so they probably keep whatever the user last typed. That was fine while the dialog was the only thing changing those parameters. Once a stored parameter set can be loaded into the camera, the camera's exposure and gain differ from what nudExposureTime and nudGain show, and the trackbar is then synced from a stale control.

To fix the refresh, I read VXCP_EXPOSURE_CUR through m_Device.GetCamParameter right after UpdateMinMaxExposure and store n / 1000m in nudExposureTime before UpdateExposureTrackbar runs. That way the trackbar follows the real value. Gain works the same way: I read VXCP_SENSOR_GAIN after UpdateGain and divide by 10m. The order matters because a NumericUpDown throws if Value falls outside Minimum and Maximum, so the range updates have to run first. I should still confirm that UpdateGain actually sets nudGain's bounds. Each assignment only happens when GetCamParameter returns true, so a failed read leaves the control as it was. Setting Value probably raises ValueChanged and writes the same number back to the camera. That is redundant but should be harmless. I should check that the handler does not do anything heavier than that.

For the set slots, I add four buttons, btnLoadSet1, btnSaveSet1, btnLoadSet2 and btnSaveSet2. They sit along the bottom left at x 12, 75, 138 and 201, y 512, 62 by 23 each, anchored Bottom | Left so they stay put the way btnDone does on the right. Their Click events go to btnLoadSet1_Click and the matching handlers. Since no other code file changes, those handlers have to exist in this class, and I need to check what they call. The save handlers probably need the current UI values pushed into the device first, much as UpdateCurrentCameraSettingsFromUI does on close. The load handlers need to end by running the refresh above, or the new read-back never runs.

The Mono problem is in the closing handler. When a device is present it sets e.Cancel = true and hides the form, so the instance and its settings subscriptions survive for reuse. For a modeless form that is right. For a form opened with ShowDialog, though, cancelling the close leaves the modal loop's owner disabled under Mono. Closing a modal form does not dispose it, so letting the close through costs nothing: the instance survives either way. I therefore set e.Cancel = !Modal and keep the Hide call and the earlier UpdateCurrentCameraSettingsFromUI, so settings are still stored first. The no-device path returns earlier and closes without storing, and I leave it unchanged.

A few edge cases need care. Loading an empty slot is up to the handlers. A camera reporting an exposure outside the range UpdateMinMaxExposure just set would throw on assignment, so the range and current value must come from the same device state. The new buttons have no TabIndex, so tab order falls back to the order they are added to Controls, after the tab control and btnDone.

Tests should cover these points. Saving set 1, changing exposure and gain, then loading set 1 should show the saved exposure and gain in both the numeric controls and the trackbars. Sets 1 and 2 should stay independent. Closing the dialog after ShowDialog under Mono should leave the main window enabled, and reopening it should show the same settings. A modeless open and close should still hide rather than dispose the form.